The full-stage battle test plays a first stage through its three battles and the result screens. It never checks the loot along the way. Nothing confirms that the experience orbs and chests announced for the stage rank actually drop from dying monsters. Nothing confirms that the battle tallies them, or that the stage HUD counters show those tallies. Nothing confirms that the earned experience reaches the stage info after battleComplete. A regression in drops or counters would pass unnoticed. I want the existing playthrough to pin down each of these, using the stage's own announced numbers.

Right now the battle test enters stage 1 and loops. It waits until a launch turn is ready or the battle-over screen appears, then launches with a pull chosen by turn number. It checks that the final battle index is 2, then goes through battleComplete, the experience screen and the chest screen. Drops play no part in it. BattleDropItem objects are spawned and collected, and BattleInfoVO counts them, but no assertion sees any of this. The UIStage HUD labels are never read.

Drops fall and are collected over time, so I can't count them once at the end. I'll keep a set of BattleDropItem and fold the battle's current children into it inside the RunUntil predicate that already ticks the game. That way every item seen at any frame gets recorded. A HashSet makes repeated sightings of the same item harmless. The other option would be hooking a spawn event, but the predicate is already the polling point and needs no extra wiring. One risk: an item that spawns and is destroyed between two predicate calls would be missed. Items probably fly toward the HUD over several frames, and the count assertion would catch a miss anyway.

The expected numbers come from Global.CurrentStageInfo, which holds what battleStart answered. For rank 1 I'm pinning chest1, chest2, chest3 as 1, 1, 0. I state that literally so a change in the server stub shows up here and is not silently followed. Then BattleInfoVO's chest1Num..chest3Num must equal those. Its exp1Num..exp3Num must sum to the stage's exp. The per-type counts of observed drops must match both arrays, with Chest1–3 and Exp1–3 in the same order. Using the VO's own exp split instead of inventing one keeps the test free of assumptions about how exp is broken into orb sizes.

The HUD is UIStage on UI_UIStage. I grab it right after entering the stage, while it is active. Its six labels, item1Lab through item6Lab, should read the three exp counts then the three chest counts. The labels probably update as items arrive, so I poll with RunUntil for a while rather than asserting at once. I do this before waiting on the result screen's close button.

After tapping close and confirming BattleResult is 0, the stage info's earn_exp1..3 should equal the exp split. That proves the counted orbs were the ones reported through battleComplete. Count comparisons use Linq, so the file needs System.Linq for Sum, Select, Count, Concat and SequenceEqual, if it doesn't already import it.

Chest monsters follow different rules: 1 HP per hit, an Open death, and coins only. Those belong in a separate drop test on the treasure boat stage, not in this playthrough. Here the test should pin down that announced counts, spawned items, VO tallies, HUD labels and earned experience all agree.